Send failures on the socket agents do not reliably reach the caller. If the server resets the connection while a large message is going out, SendRequest often returns as if the send worked, and some failures never produce a SocketAgentException at all. Agents also leave behind sockets from failed or dropped connections, and the connection-probe error log shows port 0 rather than the port that refused. I want every failed send to raise SocketAgentException, with no stale sockets kept open and probe errors logged against the port actually tried.

Today SendRequest opens the connection lazily whenever _Socket is null or no longer connected. It calls Connect without closing the old socket, so each reconnect after a drop abandons a socket object that was never closed. It then calls BeginSend with SendCallback as the completion callback, waits on the AsyncWaitHandle, and afterwards reads the failure flag on the shared state object to decide whether to throw. The general catch in SendRequest only logs, and its comment says outright that the caller gets no SocketAgentException and the correlation entry stays.

The main bug is ordering. The wait handle signals when the operation completes, but nothing makes SendCallback, which ends the send and can set the flag, finish before SendRequest reads it. The callback runs on another thread, so when the server resets mid-send the wait can return and the flag be read while still unset, and the caller sees success. Even when the callback does run first, an exception type that falls into its general catch is only logged and never sets IsSendException either.

I could keep the callback and add a second event that SendCallback signals at its very end, but that adds another handle to manage and close. A synchronous Send would drop the existing callback logic entirely. The simplest fix that keeps SendCallback's EndSend, logging and error handling is to pass no callback to BeginSend, wait as now, and then call SendCallback myself on the same thread with the IAsyncResult. The flag is then settled before it is read, and the send stays blocking for the caller as it already is. Calling EndSend after the wait has signalled is fine. The summary on SendCallback and the comment around the wait need to say that SendRequest now invokes it.

Both general catches, in SendRequest and in SendCallback, should set state.IsSendException, so any unexpected exception goes through the same failure path as the handled socket errors. Whatever that path does afterwards, probably removing the correlation entry and throwing, then applies to these cases too. That replaces the comment claiming the entry stays.

For the socket leak, I close the existing socket before reconnecting in SendRequest, using a null-conditional call because the first connection has no socket yet. In IdentifyPortAndConnect's SocketException handler I close the socket of the failed attempt. That handler assumes _Socket is set there, probably created per attempt, which I still need to confirm. Its log line uses _PortNumber, but that stays 0 until a port has been identified, so I log _PortNumbers[i] instead. The constructor comment about logs showing port 0 should then exclude the probe's own logs.

The test should keep the existing no-server case, which must still throw SocketAgentException and leave no correlation entry, and then pin down the mid-send reset. A loopback listener accepts each connection, reads nothing, waits briefly, sets a zero linger and closes, so the connection resets while a 32 MiB Monitor message is still being written. Five sends in a row on one agent must each throw. That covers the race, the general-catch paths, and reconnecting after a reset on a socket that is no longer connected. Using Monitor messages avoids correlation entries and success logging getting in the way.